The scripted play-through tests break whenever the cannon is dealt a bomb instead of the exact colour a test asks for, and when a large pop lifts the time-attack score into the high-score table. The tests should accept any bubble that gives the same result and follow whichever screen the game really shows next, so they stop failing at random.

Right now the test helper Load accepts only one colour. It presses X, Y or B to swap in a matching bubble, or fires the current one down with Shoot(180), for at most four tries, and then asserts that the colour in the cannon matches. A bomb works just as well as red for popping the red pair, but Load still turns it away, and each wasted shot counts toward the grid moving in every sixth shot. I'll let Load take several acceptable colours and return the one that ends up loaded. Callers that pop things can then pass Red or Blue together with Bomb. The Miss test can fire whichever colour it gets in a direction where that colour won't pop anything.

In the time-attack game-over test, a shot can pop a big group, so the score may go above the lowest stored entry. In that case pressing A leads to highScoreEnter and not to mainMenu. I'll compare Properties.Score with TimeAttackHighScore[0] before pressing A and wait for the matching scene. This still needs a check that index 0 really is the lowest entry. The last-level loop should also accept Bomb, in the same way as the other tests.